The operation registry only knows Deploy and Scan. Update, ChangeLicense and Uninstall requests cannot be resolved to a definition, so those jobs cannot run. They should be registered alongside the others. The code also has to keep compiling now that the shared log-level names have been renamed.

The static dictionary that maps Operation to OperationDefinition holds only Deploy and Scan. Any lookup for Operation.Update, Operation.ChangeLicense or Operation.Uninstall therefore finds nothing, and those operations cannot be executed. The fix is to add entries for those three operations, each pointing to its own definition instance, in the same style as the existing ones. I prefer that to any special-case branching, because the dictionary is plainly the single registry. The definition classes themselves probably live elsewhere and still need a look to confirm their step lists.

Separately, the surrounding code is moving to renamed enum members: LogEntryType.Information becomes Info, and the job states and results change in other files. In this file, the skip-logging path in the step definition still uses LogEntryType.Information and has to switch to Info. Tests should check that each of the five operations resolves to a definition, and that a skipped step still logs and returns Completed("Skipped").